The menu test class is harder to read than it needs to be. Every helper call repeats the `Inspector.` prefix. A stale doc comment still describes the class in terms of numbered "jobs". The ExitGame test carries a lot of try/finally scaffolding around a console redirect. The menu-music and level-start checks sit in two tiny separate tests even though they exercise the same frame loop. I want the class tidied to match the other test classes being cleaned up the same way, with no scenario losing coverage.

Right now MenuTests builds its scene through calls like `Inspector.Add<FadeMainMenu>("Canvas")`, `Inspector.Add<Slider>()` and `Inspector.Press(KeyCode.Escape)`. The prefix appears in BuildMainMenu, BuildPause, the pause tests and the music and level-start tests. The class also opens with a summary comment calling it "Jobs 1 to 4: main menu, level select, settings and pause", which reads like a work-breakdown label, not documentation. The same pattern of prefix and job comment sits in PlayerTests and LevelTests, so I'm treating this as one consistent pass across the test files.

The simplest fix for the prefix is a `using static Inspector;` at the top. Then `Add<T>` and `Press` read as plain calls, and nothing about what they do changes. I'll drop the job comment. The class name already says what it covers.

The ExitGame check currently saves `Console.Out`, redirects to a StringWriter, and calls `menu.ExitGame()` inside try/finally. The finally restores the saved writer and unhooks a named `onQuit` delegate. I'm collapsing that into a straight-line sequence. The quitting handler is attached inline. After ExitGame returns, Console is pointed at a new autoflushing StreamWriter on standard output rather than the saved writer. The assertions stay as they are: the quit flag is true and the captured log trims to exactly "Exit". One thing this loses is the finally's protection if ExitGame throws, and the delegate is no longer removed afterwards. Whether a stale quitting handler can affect later tests depends on how the World base resets Application between tests. I need to check that before relying on it.

The two small tests, MenuMusicRestartsWheneverItStops and LevelSceneStartLocksCursorAndBuildsSettings, each build a little and step the engine. I'm merging them into one test. It adds the music source with MainMenuMusicLoop, steps, asserts it's playing, and stops it. Then it adds LockCursor and a GameStart wired to `settings`, steps once, and asserts both outcomes from that single step. The music has restarted, the cursor is hidden and confined, and PlayerPrefs holds 0.1 for musicVolume from the slider default. The merged test first deactivates `menu.gameObject`. That is probably so Main_Menu's own per-frame logic can't touch the cursor state in the shared step and mask what LockCursor sets. I'll confirm that against Main_Menu's behaviour.

The edge worth keeping honest in the merge is ordering. The music has to be stopped before the second step, and LockCursor and GameStart must be added before that same step. Otherwise one step would be asserting stale state. The rest of the original level-start assertions carry over unchanged after the cursor checks.

Elsewhere, LevelTests gets the same static import and its `Audio`, `Relay` and tutorial helpers lose the prefix. PlayerTests does too, with a `Floor()` helper and its own test merges. A new FlowTests class imports both Inspector and LevelTests statically to reuse `Obj`, `Audio` and `Shot`, so those helpers need to stay `internal static`. When the suite runs, the test count in MenuTests drops by one, while every assertion from the merged tests and the pause tests should still pass.